The service's Win32 interop helper is referred to by two names. Some code calls it through a per-file `Win32` alias, and other code calls it by its full class name, sometimes inside the same method. Its constants also use C-style upper-case names that clash with the .NET naming used everywhere else. Reading the read-only-aware file replace, or the pipe code, means keeping both spellings in mind. I want one name for the helper and .NET-style constant names throughout. Behaviour must not change: the read-only flag is still cleared and restored around the replace, and retries and errors work as they do now.

Right now the file store declares `using Win32 = ZallaVan.Service.NativeMethods;` and then uses both spellings. `Win32.ThrowWin32` and `Win32.ReplaceFileW` go through the alias. `NativeMethods.GetFileAttributesW`, `NativeMethods.SetFileAttributesW`, `NativeMethods.InvalidFileAttributes`, `NativeMethods.FILE_ATTRIBUTE_READONLY` and `NativeMethods.REPLACEFILE_IGNORE_MERGE_ERRORS` use the real class name. The pipe code has the same alias. The cause is simply that the interop class's name and the name people actually write have drifted apart, and the alias was a local patch over that.

I'd rather make `Win32` the interop class's real name and drop the aliases than do the reverse and expand every `Win32.` back to `NativeMethods.`. The short name is what some call sites already use, and it reads naturally next to `ThrowWin32`. Keeping an alias in each file would just recreate the drift the next time someone adds a file. While I'm touching every constant reference, I'll move the constants to PascalCase: `FileAttributeReadonly` and the replace-flag constant. `InvalidFileAttributes` is already in that style, so it stays. The replace-flag name I'll use is `ReplacefileIgnoreMergerrors`. Its spelling is unusual, so I'll check it against the declaration in the interop class so the reference compiles.

None of the logic changes. The first attribute read still decides `cleared`. A failed read is treated as not read-only. `restoreFlag` still also considers `_locks.LockPresent` and `_locks.PinOpen`. The clear still throws through `ThrowWin32` on failure. `Marshal.GetLastWin32Error()` is still sampled right after a failing `ReplaceFileW`. The restore loop keeps its four tries with 25·(i+1) ms sleeps. It still counts as restored when +R is already present or when setting it succeeds. Beyond this file, the interop class itself has to be renamed and its constants renamed to match. The pipe file loses its alias. Any other file that still says `NativeMethods` probably needs the same edit, and a project-wide search should settle that.

Since this is a rename, the compiler catches most mistakes. The existing file-store tests should still run and cover the behaviour. One case is a replace over a read-only target that ends with +R set again. Another is a replace over a writable target while a lock or pin is held. I'd also want a test confirming the replace flag passed to `ReplaceFileW` still carries the ignore-merge-errors meaning. A constant with the wrong value would compile fine and only fail at run time.